In the life-index list view, the variable holding each list entry has the meaningless name `item2`. That makes the loop harder to read next to the other views, which use descriptive names. It should get a name that says what it holds. Behaviour must not change.

The loop casts each entry `v` to a `Dictionary<string, string>` and creates a `FluxLifeIndexItemView` for slot `i`. Inside the try block it replaces the name "空气污染扩散" with "空气质量" in the entry itself, then passes the icon, name, value and dot_icon values to `SetCustomResource`. The variable doing all this is called `item2`, which says nothing about its contents and reads like a leftover numbered temporary. I'm renaming it to `lifeIndex`, since each entry is one life-index record. This fits the same cleanup elsewhere: `flag` becomes `matched` or `appDataLoaded`, and `value2` becomes `unitValue`.

This is a pure rename. The cast stays outside the try block, so it still throws there for a non-dictionary entry. A missing key still only skips setting that item's resources. The replacement still writes into the shared dictionary. I only need to update every use of the name inside this loop, and no test should change. At most, an existing rendering test should still pass, including the renamed-label case.